The COM-facing wrapper class in the KEdCievaBD namespace has awkward formatting throughout its error handling. Every catch clause that handles a FaultException has the exception type on one line and the variable name FEx dangling on the next line under a deep indent. It also carries a using directive for System.CodeDom.Compiler that nothing in the file relies on. This makes the file harder to read, diff and review. I want each of these catch clauses to read naturally on a single line and the unused import dropped. Behaviour must stay exactly the same: faults are still rethrown as COMException with the same message.

Each method in this wrapper forwards its call to the underlying service through the com object. Examples are AS_DataRequest, AS_GetParams, AS_RowRequest, AS_Execute, GenerarRMT and AsignaEmpresa. Each call is wrapped in a try block whose catch clause takes a FaultException named FEx and throws a new COMException built from FEx.Message. The compiler does not care that the type and the identifier are split across two lines. It is purely a layout oddity, repeated in every one of these handlers. The top of the file also imports System.CodeDom.Compiler.

I see no use of anything from the CodeDom compiler namespace in the parts of the file I'm touching. The usual reason that import is present is a GeneratedCode attribute. Before removing it, I still need to search the rest of the file for GeneratedCodeAttribute or any other type from that namespace. If one exists, the build will fail and the import has to stay. The remaining usings are still needed: System, System.ServiceModel for FaultException, System.Runtime.InteropServices for COMException, Midas and KactusDiscovery.

I'm choosing a straight join of each catch declaration onto one line. I'm not factoring the repeated catch-and-rethrow into a shared helper or an exception filter, though the repetition invites it. A helper would change stack traces and the shape of every method, which is more than a readability cleanup should carry. The goal here is a mechanical, behaviour-neutral edit that reviewers can verify at a glance. The catch bodies stay identical, so the COMException message is whatever FEx.Message was before.

Edge cases are minimal because nothing semantic moves. The one risk is missing an occurrence, which would leave the file inconsistent but still compiling. So after editing I'll search for any remaining "FaultException" followed by a line break to confirm every handler is fixed. I should also check whether other catch blocks in the file, such as ones for general exceptions, have the same split. Whether those exist and need the same treatment still needs a look. Since no other file changes and no public signatures are touched, COM callers and any interop registration are unaffected.

No new test is really required. The build is the main check: if it succeeds, the CodeDom import was unused. If a test already exists around these wrappers, the useful thing to pin down is that a FaultException from the service surfaces to the caller as a COMException whose message equals the fault's message. Running that before and after shows the reformatting did not alter error propagation.